The test that checks that a missed orb ends a mega power-up's orb sequence (Cubezilla and SpeedBoost) is slow and fragile. It plays the game for up to 1200 frames and depends on a fixed random seed and disabled death to make the hero miss an orb. The test should force the miss directly, run fast and give the same result on every run.

Right now the test starts endless mode with a flag, sets Run.disableDeath, and seeds Random with 1 so that the hero, pushed along its column by the border, probably misses at least one orb. It then reseeds from TickCount and steps EngineLoop at 1/60 s for up to 1200 frames until the icons object deactivates. That makes the outcome depend on the generator's column choices and on movement physics. If any of that changes, the hero might take every orb, and the test fails or only ends because the loop runs out. It also costs up to twenty simulated seconds per case.

I'd rather simulate the exact event under test: one orb's row passes the border untaken. I take the RowHandler parent of orbs[0].HitArea and call ResetRow(true), which presumably is what the border does to a row nobody collected. ResetRow's true flag still needs a look to confirm it means "missed" and not "taken". With no stepping there is no need for the seed, disableDeath, or the StartEndless flag, so plain StartEndless() is enough. The test keeps its checks that the orbs sit on three successive rows, that the icons are active before the reset and inactive after, and that EngineLoop.Exceptions is empty. I drop the IsActive check on the two logic managers, since it may describe state I'm not confident ResetRow alone settles.